The region computation in this wincontrols element is gated on the runtime's paint-suppressed flag, but its work depends on the client's paint buffer. It should run only when client handling in Visuelembase is enabled, so Region is not built from client data that is not in use.

Right now the block runs whenever `Runtime.IsPaintSuppressed` is false. Inside it, `sg` takes `ClientData.PaintBuffer`, and the region is computed into the local `rc` and then deep-copied into `Region`. The guard asks about painting, but what the block really needs is usable client data. I want the condition to ask that directly: `Visuelembase.Clients.IsEnabled`. Other code is already moving toward reading state through `Visuelembase.Clients`, for example `Clients.Pool.Free`, so this fits. I am replacing the check rather than adding a second one beside it, because the paint-suppressed flag is not what protects the paint-buffer access.

When clients are disabled, `sg` stays null and `Region` keeps its previous value. The comment above the guard still talks about suppressed painting and needs rewording to match. The renames elsewhere in Visuelembase (`Layers.Priority`, `ProcessPendingEvents`, `PaintBuffer.Poll`) have to be carried through every caller. A test should pin down two cases: with clients disabled, `Region` is left untouched; with clients enabled, it is recomputed and copied.